The printer settings form crashes on two kinds of input. If a user empties the label length, mark length, minimum length or glue value field, or types something like "1/", and then moves to another field, the leave handler throws an unhandled exception. A field with no number, or one too large for its byte, also crashes the write. Leaving such a field should keep its text without an error, and a bad value at write time should show the settings-failure message instead of closing the app.

The leave handler for the four numeric fields clamps each value by calling int.Parse on the trimmed text. Label length is clamped to 0 to 500, mark length to 35 to 300, minimum length to 6 to 300 and glue value to 0 to 255. An empty field or text such as "1/" makes int.Parse throw a FormatException. Nothing catches it, so simply clearing a field and tabbing away brings the form down. The write path has the same weakness. ReplacePrintSetting and the checksum step (the sum of bytes 0 to 253, stored low byte at 254 and high byte at 255) run before the try block. Any parse failure inside ReplacePrintSetting therefore escapes, and probably a value too big for its target byte shows up as an OverflowException.

For the leave handler, I will try-parse the sender's text once at the top and return at once if it is not a number. That leaves the field as the user typed it, and the existing clamping branches stay unchanged. I prefer this to clearing the field or forcing a default, because the user is probably in the middle of typing. For the write, I will move ReplacePrintSetting and the checksum into the existing try. It already has a finally, so I only add catches for FormatException and OverflowException that show ResourceMine.SettingsFailure. Because the edit and the checksum fail before any frame is built, nothing reaches the printer.

The test should use firmware below 1.2.3 so that both length fields are editable. For each of the four fields it should set "" and then "1/", moving focus away each time, then enter valid numbers and write. It should expect a single success message and the stored values the test checks: 400 at bytes 70/71, 320 at 68/69, 240 at 134/135 and 100 at byte 114.